Creating an OPC HDA browser with attribute filters fails or returns wrong results. The filter values passed to CreateBrowse do not reach the server as the array of VARIANTs it expects. Browsing filtered by attribute values should work against real OPC HDA servers.

CreateBrowse on the COM interface takes parallel arrays: attribute IDs and operator codes, each marshalled as an LPArray of I4, and a filters parameter declared only as [In] object[] with no MarshalAs. Without an explicit attribute, the interop marshaller treats an object[] parameter as a SAFEARRAY of VARIANT by default. The native signature expects a plain C-style pointer to a VARIANT array whose length is given by count. The server therefore gets a SAFEARRAY pointer where it expects VARIANT elements, so filter values are garbage or the call fails.

I will mark filters as an LPArray like the two arrays next to it, but with ArraySubType Struct, so each object is marshalled as a VARIANT laid out in a contiguous block. The method is declared with InternalCall, and only the marshalling attribute changes, so callers keep the same signature. A test against an HDA server should create a browser with a string or numeric filter and check that it succeeds and honours the filter. It should also check a call with count zero and empty arrays.